Each battle test class keeps its own copy of the tap script from title to battle and its own way to find the game or map controller on the camera. The copies have drifted apart in timing and in how they tap the castle. The tests need one shared route into a battle and one shared lookup, so that a UI or timing change is fixed in a single place.

Today BattleTests, FightTests and BattleJobTests each declare a static map_to_battle array. The three differ. FightTests ends with "wait 3.5" to let the ready text run out. BattleJobTests starts with "wait 2", uses down/up on the castle instead of a tap, and ends on "wait 4". Several classes also carry a private Game() that does GameObject.Find("Main Camera").GetComponent<Main_Game>(), and BattleJobTests inlines the same lookup for Main_WorldMap. I'll put one public static map_to_battle, plus Game() and Map(), on the Play harness, since every test already runs through it.

The shared script stops at "wait 0.5", right after Yes, so it only gets the caller into the battle. Any test that needs more time adds its own wait after it. FightTests adds "wait 3" for the ready text. BattleJobTests has to push its later waits out, for example 30 becomes 33.5 and 4 becomes 7.5, so they land at about the same point in the battle as before. For tests I'd check that each caller still reaches loadedLevel 2 and the expected game_state with the single script. The moved tests' assertions, such as game_state 1 with no tutorial, show whether the timing still holds.